Workspace creation has three failure paths that end badly. When a workspace type config is missing, creation crashes instead of returning the intended validation failure. When app installation polling fails, the job is still marked "Apps Installed," so users and support see success for a workspace that is broken. And cleanup of a failed creation can fail on its own if the workspace list was never created. Missing config should surface as a proper validation error. A failed app install should leave the job in Error with the underlying reason. Cleanup should go through even when the list is absent.

In ValidateInput, the comment says a null config is meant to fail in ValidateWorkspaceConfig, but MergeWithDefaultValues runs first and is handed wsConfig directly. It probably dereferences the config, so a null config likely throws a raw exception before validation can report anything. I'll call ValidateWorkspaceConfig first, then merge the defaults, and rewrite the comment to match. Defaults still need to be merged before the payload values are validated, so that required fields with configured defaults pass. I need to check that ValidateWorkspaceConfig does not itself depend on the merged values, such as required-field checks against payload.Values. If it does, that part has to move after the merge.

In the app-install continuation, the job status is always set to AppsInstalled with "Apps Installed." whatever the polling task did. ContinueWith runs on faults too, so I'll branch on result.IsFaulted. A faulted task should set WorkspaceJobStatus.Error and use result.Exception.GetBaseException().Message, so the real cause reaches the job record instead of the AggregateException wrapper. The expected prior status stays InstallingApps. I'm keeping the plain ContinueWith and not splitting it into OnlyOnFaulted and OnlyOnRanToCompletion continuations, because one continuation with one database context keeps the status update in a single place.

In the cleanup path, ctx.Web.Lists.GetByTitle(WorkspaceConstants.WorkspaceListName).DeleteObject() throws at ExecuteQuery when the list does not exist. That can hide the original error or stop the rest of the cleanup. I'll go through WorkspaceHelper.GetWorkspaceList(ctx) with a null-conditional delete. This assumes the helper returns null when the list is missing, which I still need to confirm.

Tests should cover three things: a null config gives the validation failure rather than a crash, a faulted poll leaves the job in Error with the base message, and cleanup runs without error when the list is absent.